Test method names in the game test suites start with bookkeeping codes such as I1_, I2_, A1_, M3_ and D7_. The codes say nothing to a reader and break up test listings. The tests should have plain descriptive names, so reports read cleanly and say what each test covers.

In this file the two inventory tests are called I1_ShopListsPricedItemsGreysOutAndBuys and I2_InventoryListsSelectsSellsAndSwitchesToTheShop. The rest of each name already says what the test covers, so the prefix adds nothing. The same I/A/M/D scheme runs through the other test classes, and in DebugTests the class summary refers to "D1-D8". So I rename everywhere at once instead of leaving one file out of step. I drop the prefix and keep the rest of each name. The test bodies, the [Fact] and [Theory] attributes and the InlineData rows stay as they are.

The cases needing care are collisions. Once the prefix is gone, two methods in one class must not share a name. MainMenuTests' M5_Options would become a bare "Options", so it probably wants a clearer name such as MenuOptions. Comments that still cite the old codes need rewording too. Nothing should change in behaviour, so the check is that the suite builds and runs the same set of tests.